Function-style macro/property parameters lose their positions when one of them is empty: a call like 'a', '', 'c' comes back as two parameters instead of three. Empty arguments should keep their slot, while a lone '' should still mean "no parameters".

Right now ParseFunctionParams splits the parameter string with ParamsSplitRegex, trims quotes, and then drops every entry that is empty or whitespace. That filter was meant to turn "''" into an empty array, but it also removes blank arguments in the middle of a list. Every later argument then shifts left, so callers that read parameters by index get the wrong value. I want the filter to apply only when the split yields a single element. That keeps the "''" case returning an empty array and preserves blanks once there is more than one parameter. Separately, Regex.Split puts captured group text into its result. If ParamsSplitRegex has unnamed groups, which is worth checking, they probably leak extra entries. Constructing the regex with RegexOptions.ExplicitCapture stops unnamed groups from capturing, and it needs no change to the pattern.

The parser in the AutoProperties module has the same method and the same filter, so it needs the identical fix to stay consistent. Edge cases to keep in mind: a lone whitespace parameter is still dropped, while whitespace-only entries in a multi-parameter list are now kept. Tests should pin down these cases:
- "''" gives an empty array.
- 'a', '', 'c' gives three entries with an empty middle.
- '', 'b' keeps 'b' at index 1.
- A single non-empty parameter is unaffected.